The pipetty connection and startup code in this form is hard to read and partly misleading. The click handler for the SF logging button has a name that does not match the button. A short return code is named as if it were a bool. The buffer clear time after a Bluetooth connect is a bare 300 in three places. The startup code builds its ProcessStartInfo twice. Some local path variables do not follow the naming used elsewhere. I want these tidied so the code states its intent, with no change to what the user sees or how connections behave.

Right now the form loads the pipetty MAC and ID lists by joining strWorkPath with m_strPipettyMacFile and m_strPipettyIdFile. It keeps the results in locals called PipettyMacList and PipettyIdList. Those names read like lists, but they hold file paths, and they lack the type prefix the rest of the code uses. Just below, the BleCentralTool launch creates a ProcessStartInfo and then at once assigns a second new one to the same variable, which does nothing but allocate twice. I'll rename the path locals to strPipettyMacPath and strPipettyIdPath and drop the redundant second construction. Neither change affects what SetFilePath, LoadData or Process.Start receive.

The logging button is btnLoggingSFMode, but its click handler is called btnLoggingMode_Click. That suggests a plain logging mode separate from the SF one, and anyone searching for the button's handler by name won't find it. I'm renaming the handler to btnLoggingSFMode_Click. The designer file wires the event by method name, so its Click subscription has to change in the same step. Otherwise the form won't compile, or the button would silently lose its handler if a stale method remained. I should also check that no other code calls btnLoggingMode_Click directly.

In the connect routine, the result of fnOpenBlePort2 is stored in a short called bRet. The method also has a real bool named bRtn, so the two names are close and the types differ. That invites a misread of which one means success. Renaming the short to nRet follows the n prefix used for numeric values such as nDeviceNo and nCnt. It keeps bRtn as the only boolean. Every comparison against BLE_CONNECT_RESULT.SUCCESS and ABORTED in the three pipetty blocks has to switch over consistently. Missing one would either not compile or, worse, compare against the wrong variable if a similar name were left in scope.

After a successful open, each of the three blocks calls fnClearBleBuffermsec with a literal 300. Repeating the number three times invites drift if someone later tunes one pipetty path and forgets the others. I'd rather refer to a named clear-buffer time in BleUtyCls, since that class owns the buffer-clearing call and is the natural home for its timing values. I need to confirm that the constant I use there exists and equals 300. If it doesn't exist, I need to add it with that value, so the wait before fnCheckRemoteResponse2 is exactly what it is today. A different value would change how much stale data gets discarded before the readiness check.

I considered factoring the three near-identical pipetty blocks into one helper taking an index. The code clearly invites that. But it would change the structure of the error paths, which differ slightly between blocks: some close the port before CloseUsePipetty and some don't. That deserves its own careful change. For now I'm keeping the edits to names and the one constant, so the review stays mechanical and the behaviour is obviously unchanged.

A test should pin down that clicking btnLoggingSFMode still runs the handler and disables the button the way it does now. Connecting with each of chkPipettyPro1, 2 and 3 should still clear the buffer for the same duration before the remote response check. The SUCCESS, ABORTED and other-result branches should still set bSelected, close the port and return false exactly as before. A build of the designer file with the renamed handler confirms the event wiring.